The audit memorandum page (/Add/Memorandum.aspx) needs a check that each audit document is listed, and that expanding a document shows only its marked questions with their comments. Today nothing verifies this. Concretely, a Lithuanian memorandum page should list "Audito sutarties klausimynas" and "Vidaus kontrolės klausimynas". Expanding the first should show the marked question with its comment and leave unmarked ones out.

The tests here already cover the memorandum's conclusion and auditor-opinion sections. They work by stripping tags from the rendered HTML, collapsing whitespace, and asserting on phrases like "Komentaras Peržiūrėti Išvada Tvarkinga". The per-document question list is not covered yet. That part is probably driven by a repeater named rptIntCstData with an image button per row that expands its questions. I want a test that pins down three things: the collapsed list shows the "Nr. Klausimas Komentaras" header and the document titles in order; after expanding, question 1.1 shows with its comment; and a question that is not marked stays hidden.

For the comment I write a known value straight into AuditPages..Questionaries for Id 2 with server.Execute. That gives a stable string to match, "Pasirašyta sausio 10 d.", and avoids driving the questionnaire editor. The button's generated name is hard to predict, so I find it with a regex that matches rptIntCstData and $imageButton. I then post its .x and .y coordinates, which is how an image button submits. I reuse the same tag-stripping normalisation so the assertions match how the existing tests read.